The column-fitting routine in the stock screens is hard to follow because its local variables have misleading names. One called as if it counted visible columns actually sums pixel widths. One named like a width actually counts columns and serves as a divisor. A third has an opaque test-style name and holds the leftover pixels. A comment has to warn readers about the mix-up. I want these named for what they hold, so the fitting logic reads correctly, with no change in behaviour.

Today the routine returns early when the grid has no columns. It then loops over every visible column other than the target `col`. For each one it adds the column's Width to `visibleCols` and increments `dgvWidth`, so the names are swapped in meaning. `dgrtestw` then takes the grid width minus that sum, minus the target column's width, minus any scroll bar width. If that is negative the routine returns. Otherwise each qualifying column gets `dgrtestw / dgvWidth` added to its width, and its MinimumWidth is raised to match. The only thing wrong is readability. The comment saying "dgvWidth counts columns, not pixels" exists just to patch over a bad name.

I'll rename them to `othersWidth` (summed pixels of the other visible columns), `colCount` (the divisor) and `spareWidth` (the leftover pixels). Then I'll shorten the comment, since the name now says what the warning said. I'm deliberately not touching the logic. The integer division still drops the remainder. The negative check is still a strict less-than-zero. Division by zero when `colCount` is zero still needs a look, because the routine doesn't guard against it. All of that is left as it is; this is a rename only. The sibling files get the same treatment in this pass: `exc_No` becomes `journalNo` and `storeId` becomes `unitIdx`, to match what those values actually are.

Since all three are locals, nothing outside the method depends on these names. A compile plus a quick look at a grid before and after should confirm that the column widths and minimum widths come out identical. A useful test case would be the documented example: 800 px grid, other columns totalling 600, target column 100, leaving 100 to split.